Changing a password currently puts the user's old and new passwords into the request URL's query string. The passwords should be sent in the request body instead, with only the user identifier left in the address, so credentials stay out of the URL.

Right now the password-change method builds the query as userId, oldpassword and newpassword, each escaped with Uri.EscapeDataString. It then calls LaunchURLForUpdate with only the URI. I want the query to carry just userId and the two passwords to go as form-encoded body content. FormUrlEncodedContent built from a dictionary keyed "oldpassword" and "newpassword" does its own encoding, so I drop the manual escaping for those values. Characters like '&', '=' or spaces in a password should still arrive intact.

I'm calling the LaunchURLForUpdate overload that takes a URI, a boolean and HttpContent, passing false. I still need to check what that flag means and that this overload really sends the content as a request body. I also need to confirm that the file imports System.Net.Http and System.Collections.Generic, and that the server reads the fields from the body under these exact names. A test should check three things: the outgoing URI holds only userId, the body has both fields, and passwords with special characters round-trip correctly.